Editing and removing cylinder (segment) data misbehaves. When a point is moved in cylinder mode, the point redraw also runs over the cylinder view. Selecting grid rows can crash if the viewport holds joints that carry no segment data, such as joints the device jobs add. Deleting selected rows from the segment grid does nothing under Mono. The comment describing the diameter-removal threshold also gives the wrong starting values. Cylinder mode should show only cylinders, selection should tolerate untagged joints, and row deletion should work on Mono.

The coordinate-editing handler updates the row and then, if WorkingWithCylinder is set, calls RedrawCylinders and RedrawAppendingCylinders. It does not return afterwards, so RedrawPoints(0) and RedrawAppendingPoints run as well and draw points over the cylinder scene. An early return after the cylinder redraws keeps the two modes apart. This is simpler than wrapping the point redraws in an else branch, and the handler already reads that way.

The selection matcher accepts any Joint by type alone and only checks EntityData for Bar. It then casts EntityData to SegmentData. A Joint with null EntityData, which the device jobs create, passes that cast as null and throws when dt.id is read. I will apply the non-null and SegmentData checks to both entity types. Joints tagged with their row still match through the id in column 0, and untagged joints are skipped.

For deletion from dataGridView2, Mono's grid ignores Rows.Remove when the grid is bound. I will remove the underlying DataRow from ds2.Tables[0], reached through the row's DataBoundItem as a DataRowView. The grid is bound through a BindingSource, so this should hold. I still need to check that the loop over index is safe while the table shrinks, ideally by walking backwards. The diameter-threshold comment says the start is 1.0, but the real starting value of diameterToRemove probably is 0.5. I will check the field's initializer and correct the comment to 0.5, 0.7, 0.9.

Tests should pin down these cases. Editing in cylinder mode leaves no point entities. Selecting a row with untagged joints present does not throw and highlights the right segment. Deleting selected grid rows shrinks the bound table. Because the redraw loops now run to the last row, the final segment should be drawn.